The DPS meter counts only damage dealt by the hero itself. When a pet or summon fights beside the hero, its hits are missing from the dealt totals, so the meter undercounts the player's side. Damage from the hero's pets and summons should count as dealt too, under the skill that made each hit. Damage taken should still count only hits on the hero.

Right now `RecordDamage` files a hit under `_DealtRecords` only when the caster's `UnitType` is `BattleUnitType.Player`. That type marks the hero alone, so pets and summons on the hero's side fail the check, and their damage never reaches the dealt totals. I want "dealt" to mean the player's side. I'll test the caster's `BattlePosition.DisplayType` against `BattleUnitDisplayType.Player`, which probably groups every unit displayed on the player's side. I'd rather use that than list pet and summon unit types one by one, because any later kind of ally would need another case.

The taken branch stays about the player character, and the session check at the top still returns early when no session is active. The class summary and the method's comment both need rewording to match. I need to confirm that every pet and summon gets a `BattlePosition` with the player display type. A test should put a pet in battle beside the hero and check that its skill's damage appears in the meter's dealt totals. It should also check that a click attack still adds exactly the damage the enemy lost.